When the server and the Exchange both run under Mono and use registry-backed properties on the same key, values go missing. One process can read the key while Mono is rewriting its backing file and see no values at all. Its next write then saves only its own values, which wipes out the ones the other process stored. Reads and writes to the same key from several processes and threads must be consistent. No process's value should ever disappear, and a value a process writes should be on disk right away rather than some seconds later.

Today RegistryProperties has no cache. Each Get, Add, Remove and the key-name listing opens the subkey under root at subKeyPath, does its one operation and disposes the key. On Windows that works. On Mono, a key's values live in a file that Mono rewrites in place about 3 s after a change. A second process that opens the key during that window reads an empty value set. Because Mono saves the whole key, that process's next SetValue writes back only its own values, and whatever the other process had stored is gone. So two writers that each read the shared values, as the server and the Exchange do, lose data.

The cause crosses process boundaries, so an ordinary lock cannot fix it. I need a lock that every process honours. The simplest is a byte-range lock on a well-known file: I'll use "Sentinel.registry.lock" in Path.GetTempPath(), opened with OpenOrCreate and FileShare.ReadWrite so every process can open it. The process then calls Lock(0, 1) on it. Lock throws IOException while another process holds the range, so I retry with a short Thread.Sleep(10). Disposing the FileStream releases the lock. Threads in one process may not be separated by the file lock, so I also take a static object lock around the whole thing. I'll put both behind a small generic helper, Locked<T>(Func<T>), and wrap every operation in it. Add and Remove return a dummy true so they fit the same shape.

Holding the lock is not enough on its own. Mono's delayed save would still land after the lock is released, so the next reader could see the stale, empty file. Each write therefore has to call Flush on the key before leaving the locked region, so the file is complete before anyone else gets in. That changes what the class comment says. Flush and Refresh on the class itself stay no-ops, but every write now saves at once, and the summary should explain why.

Edge cases are limited. Remove on a missing key still does nothing, so the null-conditional flush is needed there too. The lock file is never deleted. Leaving it in temp is harmless. The retry loop would spin forever if some other IOException kept recurring. I accept that for now, because the open itself sits outside the loop. Clear and the remaining members should probably go through the same helper as well, and they still need a look.

A test should reproduce the real race. It seeds a Mono registry directory (via MONO_REGISTRY_PATH) with one value, "Keep". It then starts two separate mono processes, named for the server and the Exchange. Each runs a loop that repeatedly Adds its own name and checks that "Keep" is still readable, and its exit code counts how many reads came back empty. The test asserts both exit codes are zero. It also asserts that the final values.xml holds "Keep" alongside each writer's last value, "200", so nothing was lost.